The order-submission confirmation prompt keeps its alert in a local named `dialog`, a generic name that is probably easy to confuse with other dialog references around this form. I'd like that local renamed to something distinct so the code reads unambiguously. How the prompt looks and behaves must stay exactly the same: "Yes" submits, "No" closes.

When confirmation is on, the code builds an AlertDialog through clsCommon.GetAppCompactMessageBox with the "Order Submission" title and the order details. It makes the dialog cancelable by touching outside or pressing back, wires "Yes" to OrderSubmitProcess and "No" to cancel the dialog, then shows it. The only issue is the local's name. `dialog` is generic, and the "No" lambda captures it by name, so it is probably easy to misread next to other dialog-related names in this class. I still need to check whether a field or parameter with that name exists here.

I'm renaming the local to `ad` everywhere it is used: the declaration, both Set calls, both SetButton calls, the captured Cancel() inside the "No" handler, and Show(). The captured reference matters most. If I miss it, the handler would bind to whatever else is called `dialog` in scope, or the code would fail to compile. The comment about "Yes" and "No" still holds as written. Nothing else in the file needs to change. A test only needs to confirm that "Yes" still calls OrderSubmitProcess and "No" dismisses the prompt without submitting.